Enemies only speed up when the score lands exactly on 20, 70, 100, 150 or 200. If a pickup jumps the score past a threshold, for example from 18 to 23, the step is skipped and enemies keep their old speed. Each threshold should apply once the score reaches or passes it.

In the enemy's update, `enemy` moves down by `speed*Time.deltaTime` and then reads `falling.score`. It compares that score with equality against 20, 70, 100, 150 and 200, setting speed to 3.6, 4, 4.2, 5 and 5.5. Scores can rise by more than one at a time, and the comment itself gives 18 to 23 as an example. So a threshold is hit only by luck. The equal-only check also means a step is missed unless the score sits on the exact value during some frame. The fix is to change each comparison to "greater than or equal". Because the checks run in ascending order, the last one that passes wins, so the highest reached tier sets the speed every frame. Re-assigning the speed each frame does no harm.

The falling object has the same equality checks, so I change them in the same way to keep both in step. A test should jump the score from 18 to 23 and expect 3.6. It should also check that a score of 250 gives 5.5 and that a score under 20 leaves the base speed alone.